The setup form has three faults. Its Dispose always tells the base form it is disposing, even on the finalizer path. Answering "Yes" to revert an overlong password can bring back a value that does not fit the form's state. The 0.01-default rate field (edit10r) is never checked when the user leaves it.

Dispose calls base.Dispose(true) no matter what argument it receives. That breaks the dispose pattern, so I pass disposing through instead. The other forms have the same line and get the same fix. In the password check, when the text is longer than 60 characters and the user answers Yes, the code copies VO9_Files.Password back into editPassword. I think buttonSave.Enabled tells me whether that stored value is a real previous value for this session. If saving is not enabled, I reset the box to empty rather than showing a stale password. The No branch stays as it is.

edit10r has a TabIndex, a "0.01" default and right alignment, but nothing checks its contents. I hook its Leave event to an edit10r_leave handler. I still need to confirm that handler exists, or write it so it rejects bad or non-numeric input the way the other fields do. A test should cover the Yes path with save enabled and with save disabled, and leaving edit10r with invalid text.